The building access panel still issues the old builder/worker actions: InviteBuilder, AssignWorker, RevokeBuilder and RevokeWorker. The building request contract now names access changes differently. There is GrantBuildingAccess and RevokeBuildingAccess for a building's builder list, and GrantExtensionAccess and RevokeExtensionAccess for the worker list tied to a site. The panel has to send the actions the contract defines, so that invite, order and revoke clicks are accepted and carry the right site. Otherwise access management from the panel stops working.

Today the panel turns each button click into a BuildingClientAction based on the list being shown. On the Builders list, revoke becomes RevokeBuilder and invite becomes InviteBuilder. On the Workers list, revoke becomes RevokeWorker and order becomes AssignWorker. When it sends the request, the panel passes the site only for AssignWorker and RevokeWorker and passes Guid.Empty for the rest. The shared action enum now lists the four access actions GrantBuildingAccess, RevokeBuildingAccess, GrantExtensionAccess and RevokeExtensionAccess. The old names no longer exist, so this file has to change.

The mapping is direct. Builders correspond to building access and workers correspond to extension access, since a worker grant is scoped to a site. I'm keeping the structure as it is: the list-based ternaries stay, and so does the rule that the site is sent only for extension actions. I considered sending the site every time, but building-level grants shouldn't depend on which site the panel happens to be looking at. The request validation only requires Building and Principal for access actions, so Guid.Empty for the site stays acceptable there. The revoke path still passes entry.Grant as the expected grant. The invite path still leaves the grant unset, so the grant variable's earlier value carries over for invites.

Other places that referenced the old names probably also need updating. That likely includes the server-side handler and the building_action_* localization keys, which the enum's doc comment says are derived from the lower-cased action names. A test should check that a Workers-list grant or revoke sends the current site and that a Builders-list action sends Guid.Empty. It should also check that each request encodes without triggering building_request_invalid.